In Stg2, the fade-out methods for the Nurikabe and Azuki Arai appearance effects both fade a "Fire" object. Yet each stores its TweenAlpha in a local variable named as if it belonged to the Nurikabe eye. In the Azuki Arai method the name is wrong on two counts: the yokai and the object. This is misleading when reading or debugging the stage code. The locals should be named after the object they actually control. Behaviour must stay exactly the same.

setNurikabeAppearFadeOut finds "NurikabeFire(Clone)". setAzukiAraiAppearFadeOut finds "AzukiAraiFire(Clone)". Each takes that object's TweenAlpha, sets duration to 1.0f, from 1 to 0, resets it and enables it. Each then sets gcGame.iYoukaiAppearFlushType to 3 and nulls the local and goTmp. In both methods the local is called twaNurikabeEye. The name was probably carried over from an eye-related method, since it matches neither the Fire object nor, in the second case, the yokai. Anyone scanning for the eye tween would land in the wrong places.

The fix is a pure rename of the local in each method: twaNurikabeFire for the Nurikabe method and twaAzukiAraiFire for the Azuki Arai one. Every use inside each method must change, including the null assignment at the end. I am keeping the rename local to these two methods. The tween values, the flush type and the cut-in logic that follows stay as they are. Pulling the repeated tween setup into a shared helper is tempting, since the two bodies are identical apart from the object name. That would still be more change than a naming fix calls for, so I am leaving it out.

Other methods in the file that really handle an eye tween may legitimately keep the twaNurikabeEye name. I should leave those alone and only check that the two fire methods no longer use it. The variables are locals, so nothing outside these methods can refer to them. There is no behaviour to test. A compile plus a quick play through both yokai appearances, confirming the fire still fades out over the same duration, is enough.